In the layout editor, Ctrl+C, Ctrl+V and Ctrl+Z do not act exactly once on a selected panel when run under Mono. A single paste should add exactly one copy of the copied panel, and a second paste should add one more. A single undo should take back only the last paste. Today the keys fire more or fewer times than that, so editing layouts by keyboard is unreliable. The wanted outcome is one action per key press, the same way it works on Windows, with a test that presses real keys and checks the result.

The test I am writing drives the editor the way Mono's keyboard does. It builds raw WM_KEYDOWN (0x100) and WM_KEYUP (0x101) messages and hands them to XplatUI.SendInput for the focused ChildForm, so the keys travel the full dispatch path. That path can reach the form's shortcut handling, a menu or accelerator, and the panel's own key handlers. Under Mono the modifier state comes from those same messages, so pressing ControlKey then C sets Control when C arrives. My guess is that the editor reacts to the combination in more than one place, or checks the modifier in a way Mono's input does not satisfy. That would make a paste happen twice or not at all, and an undo take back too much. I still need to trace where Ctrl+C, Ctrl+V and Ctrl+Z are handled for a ChildForm in design mode and make only one route own each shortcut.

I prefer going through SendInput over calling the copy, paste and undo methods directly. Calling the methods would skip the very key routing that is suspect. The reflection on MSG and XplatUI is ugly, but the test only needs message and wParam, and keys are released in reverse order, just as a person lets go of them.

The test sets AppInfo.DesignMode and restores it in a finally block, so later tests are not affected. It loads layout "A" with a single panel, selects the panel, copies, and waits until the clipboard holds "CF_PANELS". Then it pastes twice, checking for two panels and then three, and undoes once, checking for two. Exact counts matter: an undo that removes both pastes, or a double paste, has to fail. Pump waits on each condition, so slow message handling does not cause false failures.